The date-entry error message in frmPresTent's readDate routine no longer resolves its Format call reliably. The Format name is probably now shadowed or ambiguous inside the form class, which can stop the project from building. When a user types a badly formatted date, the status text should still show today's date as a dd/MM/yyyy example. The 1 January 1950 "not entered" return must keep working.

readDate rejects input two ways: when the string is not exactly 10 characters, and when Date.TryParse fails on the day and month swapped around. Both paths set statusText.Text to a message with oLoans.currentDate formatted by an unqualified Format call, then return Date.Parse("01/01/1950"). The class is Partial, and name lookup for Format starts at members of frmPresTent and any base class before it reaches the Visual Basic module function. A member or import named Format elsewhere, probably from the related changes in other files, would capture the call and either fail to compile or call the wrong thing. Qualifying it as Strings.Format pins the call to the intended runtime function and needs no other edits here.

I could switch to oLoans.currentDate.ToString("dd/MM/yyyy"). The output should be the same, but qualifying keeps the call site unchanged and is the smaller fix. Both branches must change together, or one error path still breaks. Other unqualified Format calls in this class still need a look for the same problem. A test should feed a 9-character string and a 10-character unparseable string. Each should leave the status text with the current date in dd/MM/yyyy and return 1 January 1950.